Custom tag mappings set up by the user are not applied to tracks when files are scanned, so mapped fields such as Title, Composer, the custom columns or the subheaders keep whatever the file held. A mapping to "Soloist" also breaks: the track update code asks whether "Performer" is mapped and gets "no". Scanning should fill each mapped field from its format value, with the referenced tag's value substituted in. A mapping marked must-exist should leave the field alone when its tag is missing. Users rely on these mappings to tidy up badly tagged libraries.

Right now the mapping class loads each registered row into parallel arrays: formatValues, customTagFields and customTagMustExist. It also fills lookupFields, which FieldMapped checks. A "Soloist" row is stored in customTagFields as "Performer", but lookupFields is keyed by the raw CustomTagField. So FieldMapped("Performer"), the name AddUpdateTrack asks about, returns false, while FieldMapped("Soloist") returns true and nobody asks that. The fix is to key lookupFields by the already translated customTagFields[k], so both structures use the same name.

The larger gap is that nothing turns the mappings into field values. I am adding one method that walks the registered mappings and writes into the track's fields, passed by reference: title, artist, album artist, comment, composer, conductor, band, soloist, label, album, genre, lyrics, a nullable bonus flag, the group, album and disk headers, and the customTags array. Tag reading goes through a getTag delegate plus an opaque context object. That keeps this class free of any particular tag library or database, so the System.Data.SQLite import also goes. The alternative of returning a dictionary of changes would push the field-name switch out to every caller. Ref parameters keep that switch in one place, and the scanner passes along the values it already holds.

For each mapping I skip entries whose field or format value is empty. I pull the tag id out of the format value with getTagID. If there is none, the format value is used as literal text. Otherwise every "#TAGID" is replaced with the tag's value. If the tag comes back empty and the mapping is must-exist, the field is left as read from the file. Bonus becomes true only for "1" or "true" in any case. For Custom fields, I parse the number after "Custom" and write customTags[n-1] only when n is between 1 and customTags.Length, so a bad or out-of-range suffix does nothing. When no mappings are registered, the method returns at once.

The scanner still has to call this with a getTag built on its tag wrapper, then pass the results on as the track's Bonus, GroupHeader, AlbumSubheader and DiskSubheader. That call site needs a look. I also want to check that the field names in the switch, such as "label", "GroupHeading" and "DiscSubheader", match exactly what the mapping editor stores. Any mismatch there would quietly fall through to the default branch.

Tests should cover these cases:
- A Soloist mapping makes FieldMapped("Performer") true and sets soloist.
- A must-exist mapping with a missing tag leaves the incoming value untouched.
- A format value with no tag id is copied as text.
- Custom3 writes index 2, and a number beyond the array length changes nothing.
- Bonus parses "1", "TRUE" and other values correctly.
- With no registered mappings, every argument comes back unchanged.